The zoom-in and zoom-out handlers work, but they are awkward to read. The local step value is named like a field, with a leading underscore and a capital letter. The code also casts values to double that are already doubles. Tidy both methods so they read cleanly. Zoom behaviour must stay exactly the same, including the lower clamp at 0.1.

ZoomIn and ZoomOut each compute a local `_ZoomStep` as `_Settings.ZoomSteps * 0.2`, declared as double. That local is then cast to double again when it is added to or subtracted from `CurrentMap.Zoom`. ZoomOut also writes `(double)0.1` for the clamp. The underscore-and-capital name makes the local look like one of the class's fields, such as `_Settings`. That is misleading when you scan the method. The casts do nothing because the operands are already double. I will rename the local to `zoomStep` in both methods and drop the casts. I will not move the step calculation into a shared helper. This is a cleanup only, and two identical one-liners do not justify new structure.

Behaviour has to stay the same. ZoomOut still checks `CurrentMap.Zoom - zoomStep >= 0.1` before subtracting, and otherwise sets the zoom to 0.1. The comment's example still holds: from 0.5 with a step of 0.6, the zoom clamps to 0.1. A test should cover an ordinary zoom-in increment, a zoom-out that stays above the floor, and the clamp case. Nothing outside these two methods references the local, so nothing else needs to change.